The MFT record model exposes its data under names that do not line up with the database columns or the rest of the code. The constructor takes camelCase parameters, and the parent link is called `parentReference` even though the column is `ParentRef`. The record should be declared so that its constructor parameters and its public members share one PascalCase name per column, with the parent link named `ParentRef`. Reading a row into a record must keep filling every field exactly as it does today. Callers and tests that build records by name should get one consistent set of names.

The factory reads a data reader row and calls the `MftRecord` constructor with named arguments. It takes `Id` and `ParentRef` with `GetInt64` and casts both reference values to `ulong`. Nullable text columns fall back to `string.Empty` through `as string ??`. The numeric and boolean columns go through `SafeGetInt`, `SafeGetInt64` and `SafeGetBool`. The argument names are camelCase, such as `volumeGuid`, `fileNameLc` and `mTime`. The parent argument is `parentReference`, while the column constant is `Col.ParentRef`.

I am reshaping `MftRecord` so that each constructor parameter is also the public member. That is probably a positional record, where parameter and property share one name. The parameters become PascalCase, and the parent one becomes `ParentRef` to match the column. Every named argument in this factory then has to be renamed or it will not compile. Named arguments are the right thing to keep. With twenty parameters, several of them strings next to each other, positional arguments would let two values be swapped without any error. With named arguments, each value stays tied to its column by name. So I rename the arguments and leave every value expression as it is. The casts, the empty-string fallbacks and the Safe helpers all stay.

The case change is easy to get wrong for `MTime`, `FileNameLc`, `InitialsLc`, `ExtLc` and `PathCacheId`. Each must match the record's spelling exactly. `IsHidden` stays an int and `IsDir`/`IsDeleted` stay bools. I am only changing names, not types.

Any other place that builds `MftRecord` with named arguments, or reads `parentReference` or the old camelCase members, needs the same rename. I still need to check where that happens across the project: the search and path-building code, the view models and the tests. A test should build a record from a reader row with distinct values in every column. It should then check that each property, `ParentRef` and `Reference` in particular, holds its own column's value. It should also check that null text columns come back as empty strings.